In the shape-stroke models, several local variables have misleading or misspelled names. Examples are `stylls` for the stylus point collection, `xDefferential`, and a slope stored in a variable called `angle`. This makes the geometry hard to follow. Rename them to say what they hold, without changing behaviour.

The rectangle stroke builder computes x, y, width and height from StartPoint and EndPoint. It adds five StylusPoints, the last repeating the first to close the outline, into a collection named `stylls` and passes that to CreateStroke. The name is unclear. The same `stylls` name appears in the line model, next to `xDefferential`/`yDefferential`, a slope held in `angle`, and the resulting arc tangent held in `radiusProportion`. The arrow model stores a slope in `atanAlpha` and its arc tangent in `pi`. The ellipse helper calls the x-based term `yRadius`. Each name hides what the value actually means.

This is a pure rename with no logic touched. I rename the collection to `stylusPoints` here and in the line model. I give slope, angle, differential and `xTerm` their true meanings in the others. The arithmetic, the point order and the closing fifth point stay the same. The renames are local, so no callers change. Existing behaviour tests, if any, should pass untouched. A test pinning the rectangle's five points, including the repeated first point, would guard against any slip during the rename.